A WebSocket viewer that has opened a live H.264 stream keeps receiving MP4 fragments even after its user loses the View right. When security is re-applied for one user, that user's open WebSocket streams should be stopped and sent a WebSocket close frame. Streams belonging to other users must carry on unaffected. Without this, revoking a right does nothing to a stream that is already playing.

Today the test opens a WebSocket stream with user id 0 and only checks the init segment (ftyp/moov) and the first moof/mdat fragment that follows. The re-application of rights through matrix.ApplySecurity probably does not reach WebSocket streams at all. It likely revokes other session types and leaves these streams alone, so a viewer whose View right is gone keeps getting binary frames. The matrix needs to walk its open WebSocket streams whenever ApplySecurity runs for a user id. For each stream owned by that user, it should look up the user's context in the supplied dictionary and check the View right. If the right is missing, it should stop the feed and send a close frame, opcode 8.

To make the stream belong to a real user, I open it as user 77 rather than 0. The users dictionary maps 77 to a BaseClientContext built on a StateWebSocket. I am assuming that context carries no View right, which still needs a check. Skipping the stream when the user id does not match matters: a check for user 78 must leave user 77's stream running.

The test pins down both sides. After ApplySecurity(users, 78), another binary frame (opcode 2) must still arrive. After ApplySecurity(users, 0), any fragments already queued may come first, so the test reads past opcode-2 frames and then expects 8. It does not assert the exact moment of the cut. The test name changes to say the viewer loses the stream once its View right is gone.